The routine that escapes capital letters with '#' over-escapes any capital that appears more than once. "AA" should come out as "#A#A", but the extra '#' characters pile up. Each capital should get exactly one '#' so that whatever reads the string gets the intended form.

The loop walks strOld. For each character that gets past the earlier skip check, which probably filters out non-capitals, it runs str_new.Replace on the whole string. Replace already handles every occurrence of that letter. So when a capital appears again later in strOld, the same Replace runs again over text that is already escaped, and each repeat adds another '#' in front of every copy. The existing comment even describes this doubled output as the expected behaviour, which is wrong.

The smallest fix keeps the Replace approach and acts only on the first occurrence of each capital. I can skip index i when strOld.IndexOf(strOld[i]) is less than i. Scanning strOld rather than str_new still keeps the inserted '#' from being treated as input. I could rebuild the string character by character instead, but that would change more code for the same result. The comment needs rewriting to match. Tests should cover "AA" giving "#A#A", a mixed case like "ABA" giving "#A#B#A", and input with no capitals coming back unchanged. Any code that reverses this escaping probably deserves a check too.